Several comments in MarketWatchHelper say that scrip keys look like "1/2/345", with fields joined by slashes. The separator the keys are built with is probably a caret, giving "1^2^345". The comments affected are in the record-key logic, the formula-cell logic and getPrice. Anyone debugging lookups or writing keys by hand from these comments builds the wrong string, and the lookups silently miss. The comments should describe the key format that is actually produced, with correct examples, and the code should behave exactly as it does now.

The keys are built by joining fields with GetDictionaryValueByKey(keys.KEY_SLASH). In getPrice the order is exchange, market, token. In the record handling it is field 4, field 2, field 3, unless all three are zero, in which case the key comes from field 57. The formula-cell branch decides whether a row is a plain contract row by checking that GetKeys(lintLegId, -1) contains that same separator, meaning IndexOf is not -1. The comments around all three places describe the separator as "/". The dictionary value behind KEY_SLASH is probably "^", so the comments now contradict the strings the code builds. That needs a quick check of the dictionary entry before I edit.

I am only correcting the prose and examples, turning "1/2/345" into "1^2^345" and "token/exchange/market" into "token^exchange^market". I could rename KEY_SLASH to match the caret. The name is misleading, but it is a dictionary key that other code and configuration probably reference, so renaming it is a wider change with real risk. Hard-coding "^" in the comments is acceptable because they describe the format, not the source of the value. The lookups stay driven by the dictionary. The combination-contract case still depends on its key not containing the separator, and the field-57 path still needs at least 58 fields. Neither changes.

Other files that describe these keys with slashes probably need the same wording fix, and I should search for them. No behaviour changes, so no new test is strictly required. A test worth having would pin getPrice's key construction: exchange 1, market 2 and token 345 should produce "1^2^345", so the documented format and the dictionary value cannot drift apart again unnoticed.